The profit report for sales by client, seller, product, department or group comes out empty when the selection box shows "TODOS". It should then list every sale of the period, the same as when the selection is blank. Otherwise the default choice of "all" returns nothing, and users see no profit figures at all.

Today PesquisarRPTLucro takes only the tipooperacao 2 sales between @p0 and @p1. When pSelecao is not blank after Trim, it adds a filter chosen by pTipo, such as c.nomerazao = @p2 for C or u.nome = @p2 for V. The selection combo on the print form shows "TODOS" by default, and the new test asserts that cboSelecao.Text is "TODOS". So the query ends up asking for a client literally named TODOS, and the result is empty. The fix is to treat "TODOS" like the empty string in that one condition, so no name filter is added. I also update the summary to say so. I prefer this over changing the caller to send an empty string, since other callers may pass the combo text too. That is still worth checking.

One edge case is a real client, seller or product actually named "TODOS", which could no longer be filtered alone. I accept that. The match is case-sensitive and done after Trim. The test should insert two sales for two new clients, open the "VENDAS - LUCRO OBTIDO POR CLIENTE" report with TODOS, and check that both idorcamento values appear in dsOrcamentoProd.